The biquad filter gives wrong results on stereo or other multi-channel audio. It keeps one filter history for the whole buffer, but channel samples come interleaved, so each channel's output is mixed with its neighbour's. Each channel should be filtered on its own. For example, a steady left channel next to a silent right one should come out steady and silent.

Right now OnAudioFilterRead walks the interleaved buffer and feeds every sample into one set of state variables: x1, x2, y1 and y2. With two channels, the "previous input" for a left sample is really the right sample just before it. So the recursion blends the channels together and gives the wrong frequency response. Mono works only because there is one stream. The fix is to keep one history per channel and index it by i % channels. I make the histories float arrays. I resize them when the incoming channel count differs from the current length, because the count is only known inside the callback and could change. I start them as empty arrays so the first call always allocates. Resetting the state on a channel change is acceptable, since the old history would mean nothing for a new layout anyway. The denormal guard and the coefficient math stay as they are.

A test should use stereo input: a constant 1 on the left and 0 on the right through a low-pass filter. After settling, the last left sample should be near 1 and the last right sample near 0.